The mental upgrade item component casts `rcvMentalBookProperty` to `MentalBookProperty` before using it. The field probably already has that type, so the casts only add clutter and hide its real type. The casts should go, with no change in behaviour.

Today the component casts `rcvMentalBookProperty` to `MentalBookProperty` in two places. The first is when an equipped item is clicked: it sets `isSelected` and passes the property, `equipSlot` and true to `MentalStrongWndInstance.SetData`. The second is in the icon refresh, where `canUpgrade` decides whether `UpIcon` shows with the "HuangSeJianTou" sprite. The field is probably declared as `MentalBookProperty` in `UIMentalEquipItemBase`. If so, both casts do nothing and I can simply drop them. I still need to check that declaration. If the field were a base type or object, dropping the casts would stop the file compiling, so the build is the first check. I don't need a typed local or a helper for just two uses.

If the casts are redundant, behaviour stays the same. A null property goes through unchanged either way, as a cast of null succeeds. No other code needs to change. A test should confirm that clicking an equipped item still opens the strengthen window with the same property and slot. It should also confirm that `UpIcon` appears exactly when `canUpgrade` returns true.